Purchase and checkout tracking through Firebase Analytics currently yields nothing usable. The Firebase handler logs both events with an empty event name, and every parameter it attaches (price, currency, category, product id, transaction id, quantity) also has an empty name. Firebase cannot attribute or report such data, so revenue and funnel reporting for in-app purchases is blank. Completed purchases and checkout starts need to be logged under Firebase's standard e-commerce event and parameter names, so they show up in the console's built-in purchase and checkout reports.

Right now `GetTransactionParameters` builds an array of `Parameter` objects from a `TransactionData`. The values are the localized price cast to double, the ISO currency code, the product category, the product id, the transaction id and a fixed quantity of 1.0. Every one of them is constructed with `string.Empty` as its name. `GetProductParameters` does the same for a `ProductData`, minus the transaction id and quantity. `SendPurchaseEvent` and `SendCheckoutEvent` then call `FirebaseAnalytics.LogEvent` with `string.Empty` as the event name. The values are fine. The data is lost because none of it carries a name Firebase can key on.

Firebase already ships the standard names as static members on `FirebaseAnalytics`, so I want to use those rather than hand-typed strings like "price" or "currency". That keeps the names in step with the SDK and lets the console's e-commerce reports pick them up. The parameters map as follows: the price goes under `ParameterPrice`, the currency code under `ParameterCurrency`, the category under `ParameterItemCategory`, the product id under `ParameterItemId`, the transaction id under `ParameterTransactionId`, and the fixed 1.0 under `ParameterQuantity`. A completed transaction is `EventEcommercePurchase` and a checkout start is `EventBeginCheckout`. Value types and order stay as they are, and I'm not restructuring the helpers.

A few edge cases need a look. The quantity is passed as a double (1.0), not an integer. It still needs checking whether Firebase accepts that for quantity or whether a long would be better, but I'll keep the current type. Category, currency code or transaction id could be null or empty on some stores, and Firebase may silently drop those parameters. That's acceptable, but worth knowing. The ecommerce purchase constant may be deprecated in newer SDKs in favour of a plain purchase event. I'll use the one matching this SDK version and check the build for warnings.

Nothing else in the handler needs to change. A test, or at least a manual check in DebugView, should confirm three things. Each event arrives under the expected standard name. Each parameter is present under its standard key with the right value. The purchase event also carries the transaction id and a quantity of 1.